Two custom-form bugs need fixing. First, calling ResetForm with a new set of controls and values does not work out the new controls' visibility from the new values. A text area that a checked box should hide stays visible after the reset, even though rendering the same form fresh hides it. Second, the date picker reads and writes its stored "yyyy-MM-dd" value through the current culture. Under a non-Gregorian culture such as Thai, the stored dates can come back wrong on load and on edit. Both should behave the same regardless of how the form was populated or which culture is active.

Today ResetForm marshals onto the renderer's context, clears IsReRender on the root panel data and its children, swaps in FormControls and FormValues, and calls StateHasChanged. Clearing IsReRender makes the next render push InitialValue, ControlValue and IsHidden again. But the new IsHidden values are never computed for the new controls. That work probably happens in the parameter-set logic, which a plain StateHasChanged does not re-run. So a reset form keeps visibility that no longer matches its values. The fix is to make the InvokeAsync delegate async and await OnParametersSetAsync before StateHasChanged. I don't want to duplicate the visibility computation inside ResetForm, and re-running the existing path keeps one source of truth. I should still check that OnParametersSetAsync has no side effects that are wrong to repeat outside a real parameter set.

For the date picker, SerializeValue formats with "yyyy-MM-dd" but without a format provider. Under th-TH that uses the Buddhist calendar and shifts the year. DeserializeValue calls DateTime.TryParse with the current culture, so it has the same problem in reverse. I'll pass CultureInfo.InvariantCulture to both, with DateTimeStyles.None on the parse. The comment currently says parsing uses the current culture, so it needs to change to match. Blank or unparsable text should still become null rather than throw.

For tests, I'll pull the checkbox-hides-textarea control list out of the existing visibility test into a shared helper so both tests build identical fresh instances. The reset test renders with "chk" False and asserts the text area is shown. It then calls ResetForm with "chk" True and uses WaitForAssertion, because the work is dispatched through InvokeAsync, to assert the text area is now hidden.

The culture test switches CurrentCulture to th-TH and restores it in a finally block so other tests aren't affected. It checks that "2024-02-03" renders as the input's value unchanged. It then changes the input to "2025-01-02" and checks that CollectFormValues returns exactly that string.